The SDMX web-service browser is being rebuilt around a new series screen, and the parser breaks on several ordinary inputs. A short positional key such as "EXR__M" or "EXR__*" throws instead of treating the missing dimensions as open. With upper-case conversion on, a series picked by number ("…__s3") is not recognised. Picking a series by number also needs the whole dataset, not just the one key. The dataflow list URL still contains an unfilled agency placeholder. Download errors are never reported back. The browse helpers only accept a UserControl as parent.

In the read path the id is case-converted before the text after "__" is parsed. The "s<number>" check only looks for a lower-case "s", so when conversion is Upper, "DS__s3" has already become "DS__S3" and the number is never found. I will make the StartsWith test ordinal and case-insensitive, and trim both "s" and "S". The comment also has to change: only the type-name pattern still depends on lower-case text. When the numeric form matches, byIndex is set to False. The name reads backwards, but that is how the flag works. In that case the download still passes the full id to GetDataSetData, so the server is asked for a key like "S3", which is not a key at all. To pick the n-th series, the whole dataset has to be there. So when byIndex is False I will request the dataset part before "__" followed by "__*", and leave the other case unchanged.

The positional-key branch pairs the i-th dot part of s(1) with the i-th DSD dimension. It reads s(1).Split(".")(i1) inside the loop over dimsCol. That throws if the key has fewer parts than there are dimensions, and also if there is no s(1) at all. The new series screen will send keys with open positions, such as "A+M..EUR", and a bare "EXR__*". So I will split once, treating a missing s(1) as empty. Any part that is out of range or empty becomes "*". selectionString gets the same guard. With dimensions FREQ and CURRENCY, "EXR__M" should give "EXR__FREQ=M.CURRENCY=*". A test should check that, along with "EXR__*", an empty middle part, and the full "EXR__M.USD" case, which must still give "EXR__FREQ=M.CURRENCY=USD".

The dataflow-list URL is built from serverUrl + serverUrlPostfix. For some providers the postfix contains "/<AGENCY_ID>", which is never filled in at that point, so the literal placeholder gets sent. We want the list for all agencies, so I will remove that segment there. GetDimensions builds its URL from the same two fields but is left alone here. I still need to check how it handles the placeholder.

In the branch that parses a dimension=selection pair, I will set searchDimensions to False once the selection is recorded. I still need to confirm what the flag drives further down. Probably it triggers a second dimension lookup that is not needed once the selection is parsed.

GetDataSetList, GetDimensions, GetDimensions1, GetDimensionsFromBulk and DownloadData take their parent as ByRef UserControl. The new series screen and the browse control call these with themselves as parent, and they may not all be UserControls. Widening the parameter to Control is the least intrusive fix. The wait dialog probably only needs a Control, but I should check that the body uses nothing specific to UserControl. Because the argument is ByRef, any caller passing a variable of a narrower type may need a look too.

Finally, in the DownloadData branch that runs dataFrm.DownloadTask, content and content type are copied back but the error message is dropped. Callers then see an empty rsErrorMsg when a download fails. I will copy dataFrm.GetErrorMsg() into rsErrorMsg as well. A test should make the download fail and check that the message reaches the caller.